Logins leave no trace in the system log. Adding a log entry through the business layer currently returns 0 and writes nothing to zd_sysLog, so there is no audit record of who signed in or which account set they chose. After a successful login, the system database should hold one log row for that user, with target "登录", operate type Login, result Success, the account set name as remark and the time. Adding a log entry should return its id instead of always 0.

Right now the data-layer Add for a LogModel just returns 0, and the BLL Add(model, DB_Name) returns 0 too. Nothing reaches the database, and callers can never read back an id. The cause is simple: neither layer does the write. I need a real insert into zd_sysLog covering operateTarget, operateType, operateDescription, operateParameters, operateResultType, url, ip, addUserId, remark and addTime. The two enum fields get cast to int.

I'll run the insert through DbHelperSQLP with this DAL's own ConnectionString rather than the static DbHelperSQL. Login rewrites DbHelperSQL.connectionString to point at the chosen account set, and the log belongs in the system database. For the same reason the BLL ignores DB_Name and just calls dal.Add. The account set name still ends up in remark. ExecuteInsert returns an object, probably the new identity. I map null to 0 and convert anything else with Convert.ToInt32. Login leaves operateParameters, url and ip unset, so those parameter values are null. I still need to check whether DbHelperSQLP turns null into DBNull, or the insert may fail.

The login check builds a LogModel after setting NowUser and passes AccountName. The test fixture must set this DAL's ConnectionString (sys_sysLog in the test) the same way as the other DALs. The login test should then assert that zd_sysLog holds exactly one row for addUserId 1 and that its operateTarget is "登录". That confirms the row is written, written once, and goes where the query looks.